The paragraph border and shading code, across its horizontal, rotated and vertical branches, reads the text layout's geometry through short members such as dv, dz, dw, dx, ea and dy. Nobody can tell from the name which is a margin and which is a maximum extent. The same problem affects the call that merges a split layout back onto its predecessor, which is used when text is split across pages or linked frames. I want this code to use the layout's public, descriptive margin and size properties. Border positions and split handling must come out exactly the same.

Today each orientation branch of the border renderer builds the group's outer box from the layout origin plus layout internals. In the horizontal case, left is rect.P0X + layout.dv - borders.LeftInset and right is rect.P0X + layout.dz - layout.dw + borders.RightInset. So dv acts as the left margin, dz as the full width and dw as the right margin. The 90° branch negates the same three values to get top and bottom. The other vertical branch adds them to P0Y. The two branches that index lines by y use dx, ea and dy, which act as top margin, full height and bottom margin. The comments already try to explain the geometry, but the cryptic names make that hard to check.

The cause is simply naming. The arithmetic is right, but anyone maintaining it has to reverse-engineer which member is which. TextLayout already has MarginLeft, MarginRight, MarginTop, MarginBottom, MaxWidth and MaxHeight, so I will switch to those instead of adding local aliases or more comments. I will also update the worked example in the comment so it refers to MarginLeft. Keeping the expressions otherwise identical, including the inset signs and the swap of RightInset and LeftInset in the rotated branch, keeps the rendered output unchanged.

The main catch is that MaxWidth and MaxHeight are nullable, so I have to use .Value. If a bordered paragraph ever reached these branches with no width or height limit, the code would throw, where the old member presumably just returned a number. I expect border rendering only runs on bounded layouts, but I still need to check where these layouts are created. I also need to confirm that each property returns exactly what the old member returned, rather than, say, a value that has already been scaled or had the margin subtracted. Otherwise the edges would shift.

The same cleanup belongs elsewhere. The split-and-join paths in the rendering code call layout.di(rest) after a successful Split. They also call it in reverse over a list of linked layouts before attaching the first one to the main layout. Those calls should use the descriptive join method so the intent is clear at each site. The loop order and the early Clear stay as they are.

For tests, I would render bordered and shaded paragraphs in each orientation, with non-zero margins and insets on both sides. The test should check that the border rectangle coordinates equal the previous values, and the comment's example gives a concrete check: P0X 50, MarginLeft 10 and LeftInset 4 should give a left edge of 56. A split-then-join case across two frames should also confirm that the joined layout's lines are unchanged.